The helper `LookUpPeerIpMany` in the local data layer has a name that suggests peer IP lookups. It actually returns the values of every dictionary entry whose key contains a given substring, and its parameters use PascalCase. This misleads callers. It should be renamed to describe what it does, as part of a wider naming cleanup.

Right now `LookUpPeerIpMany(Dict, FindKey)` filters the dictionary to the entries whose key contains `FindKey`. It projects each value through `ToString()` and returns a string array. An empty array is fine when nothing matches. The method holds nothing specific to IPs or peers, so the name claims a purpose it doesn't have. The parameters `Dict` and `FindKey` also break the usual camelCase convention. I'm renaming it to `FindValuesWhereKeyContains`, with parameters `dictionary` and `keyPart`, so the name matches the existing summary comment. I'm also returning the LINQ result directly instead of going through the `thisList` temporary. The behaviour stays the same, including the try/catch around the query. A null value would still throw inside the projection and end up in that catch.

Because this is a public static method, every caller has to be updated to the new name. I still need to search the project for uses of `LookUpPeerIpMany`. This matches the other renames happening in the same cleanup, such as the TORRILOR fields becoming CCF fields. For tests, I want one that checks that substring matches return every matching value as strings and that no match gives an empty array.